In the device-set lookup, the array returned by getAllDevicesOfClass is held in a variable called `count`. The name reads like a number, but the code uses it as the list of device names, indexing into it with count[i]. Please rename it so the loop and the trim read correctly. Behaviour must not change.

The method allocates a 32-slot DeviceSet array. It asks _comAdapterOfSet for all devices of _classOfSet and stores the result in `count`. For each entry it reads the caption and status properties, builds a DeviceSet, and then resizes the array to count.Length. So `count` is really the collection of device identifiers, and its length is the count. Lines like getPropertyValueByName(count[i], CAPTION_PROPERTY) read like a number being indexed, which misleads anyone maintaining the code. I'll rename it to deviceNames. That describes what each element is, since each element goes into both property lookups and the DeviceSet constructor.

This is a pure rename within one method. Every use changes in step: the loop bound, the three index uses, and the Array.Resize length. Nothing outside the local scope changes. The existing limit stays as it is, and the comment already describes it: more than 32 devices throw IndexOutOfRangeException. Fixing that is a separate task. No new test is needed. Any existing test that checks the returned devices and their order, including the empty case, should pass unchanged.